A data packet fetched from the video database cannot hand back a stored sample. We can read integers and timestamps from a row, but the blob column of the samples table, which holds the sample data, cannot be read at all. We need to read a row of the samples table as a complete media description: its bytes plus its header, meaning sample ID, channel, media class and time. It should be the same description type that live streams deliver, so callers can treat database samples and live pictures alike.

Today ElleviaDataPacket offers typed accessors such as AsInt, AsInt64 and AsDateTime, but nothing for byte fields. ElleviaMediaDesc is also flat (MediaID, TimeStamp, Width, Height, Data) and is built only by the live stream. The native library exposes ElleviaDataPacket_AsBlob, which gives a pointer and size owned by the packet, and ElleviaDataPacket_FieldIndex, which returns a column index or -1. I am declaring both in Module1. The media description is being reshaped into a MediaHdr, a SubHdr with a VideoHdr, and Data, with an ElleviaMediaDesc.Video factory. The live stream now builds through that factory, which also lets it fill in ChannelID.

I will add a thin AsBlob that returns the raw pointer and size. Because the packet owns that memory, AsMediaData copies the bytes into a managed array at once and does not keep the IntPtr. The caller already passes the index of the blob field. The header fields are looked up by name through FieldOf, so callers do not have to pass four more indices. I build the result with Video using width and height 0, because the row holds no dimensions.

One edge case is a query that lacks one of the SampleID, ChannelID, MediaClass or Time columns. FieldOf then returns -1, the matching accessor's result is ignored, and that header value stays at its default. Only the blob read decides the return value, and if it fails the output is null. The packet test should select those columns from samples, send a known three-byte picture, and assert on the exact Data bytes, on MediaID matching the sent picture's ID, and on ChannelID. The live stream test should check that SubHdr.IsVideoHdr is set and use MediaHdr.SystemTime.